On the return side of serial/lot selection, the quantity already selected for a component can be wrong. When the same item appears under a different component sequence or parent item on the work order, their selections are counted together. Also, changing an existing return selection does not update the quantity to return. Selections should be read and updated by the same keys they are saved with, and edits to an existing return should land in its quantity to return.

GetQtySelected builds its BOM50255 query from item number, work order number and the transfer-to location only. Get255Records, which the save paths use to find the record to update, also filters on ComponentWIPSeq and Iprnt, and its summary says so explicitly. Reads and writes therefore disagree. If a component repeats under another sequence or parent, the total shown is inflated by rows that this control will never update. The fix is to add the component sequence (mcomponentsequencenumber) and the finished-good parent (mwofinishedgooditem) to GetQtySelected. Narrowing Get255Records instead would be wrong, because the save paths need the full key. The doc comment on Get255Records then needs to say the two now match. The bin-list loader elsewhere has the same gap, with sequences kept only for saving, so it gets the same treatment.

The second problem is in the two else-branches that update an existing record. They set mBOM50255[0].Quantity directly. The transfer type is not stored on the row, so a record loaded from the database probably has a default deriv_TransferType, and Quantity then posts to the transfer figure instead of the return figure. I set deriv_TransferType to Return on the loaded record before assigning Quantity in both branches. New records already pass the type to Create, so they need no change.

A test should seed two BOM50255 rows for the same item and location that differ only in component sequence or parent, and check that only the matching one is counted. Editing an existing return selection should change its quantity to return.